When reading the source data fails partway through, the XML export stops early. It leaves a truncated file on disk with its writer still open. The partial file should be closed and removed, so that no half-written document is left behind or kept locked.

Today the export loop writes pieces through `xw` and breaks out when `bForeverTrue` turns false after a read error. The comment admits that the document is left unfinished and that Flush and Close are skipped. Since the flag is false, nothing uses the file, but it stays on disk, likely holding a handle, with `cc` still naming it. I only rely on the flag to signal failure. I still need to check how callers treat `cc` when it is empty.

After the block that ends the document and closes the writer, I add a check of `!bForeverTrue`. In that case I close `xw`, delete the file with `CadUtily.EliminaFile(cc)`, and clear `cc`. This keeps cleanup in one place after the loop instead of scattering it at the break. One edge case: if the end-document block also runs on failure, `xw.Close()` would be called twice. I should confirm that a second Close is harmless. A test should force a read error and check that the file is gone and `cc` is empty.